Clean up the ONNX inference console code and fix its GPU device selection. When GPU use is requested, the CUDA provider is attached to the session options with device 0 hard-coded, while the session that replaces the CPU one is built for the configured `DeviceId`. On multi-GPU machines the two can disagree. The code also has noise that makes it harder to review: fully qualified type names, casts to float on values that are already float, a loop start written as `+WHDaTa`, an unused counter, and split declarations. Tidy these without changing any numeric results.

Session setup first builds a CPU `InferenceSession` with `sessionOptions`, so a usable session exists even if CUDA fails. When `part.CPUonly` is false, it switches to parallel execution, calls `AppendExecutionProvider_CUDA(0)` on those options, and then builds a new session from `SessionOptions.MakeSessionOptionWithCudaProvider(DeviceId)`. The literal 0 is the only place the device is fixed. Everything after it already uses `DeviceId`, so one call asks for device 0 and the next asks for the configured device. I will pass `DeviceId` to the append call as well, so every CUDA request points at the same GPU. I am not restructuring the try/catch or dropping the first CPU session. That fallback is deliberate and documented. The comment next to it still says "device 0", and it needs a look so it does not mislead.

Most of the rest is readability. The file already uses `DenseTensor`, `NamedOnnxValue` and `SessionOptions` unqualified, so `Microsoft.ML.OnnxRuntime.InferenceSession` can be shortened the same way. In both inference routines, `results` is declared on one line and assigned from `session.Run(inputs)` on the next. I will merge the two, keeping the explicit `IDisposableReadOnlyCollection<DisposableNamedOnnxValue>` type so the later `Dispose` call is still obvious.

The casts need care, because removing one must not turn float arithmetic into integer arithmetic. In the radial mask, `(Ws * Ws) - CumOUTMask[...]` is float because `CumOUTMask` is probably a float array. Dividing that by the int `Ws * Ws` stays in float, so the `(float)` cast does nothing. In the histogram code, `idx * (maxdataold - mindataold)` is float because `maxdataold` is float, so dividing by `255` instead of `(float)255` gives the same value. The same holds for `(idx + 1) * (maxdataold - mindataold) / 255` and for `coef * (IN[i] - inmin) / 255`, since `coef` is float. `maxdata = (float)inmax` and the tensor fills from `IN[...]` only compile without the cast if `inmax`, `inmin` and `IN` are already float. They probably are, and the build will tell me if any is double. I should check each expression for an all-integer operand before removing its cast.

The `cpt` declared in the histogram block is never used there, so it goes. The other `cpt` in the two-channel inference routine is a different variable, used after `results.Dispose()`, and stays. In the saving loop, `x = +WHDaTa` is just `WHDaTa` with a unary plus. It reads like a typo for `x += ...`, so I will write the plain value. The loop bounds, from `WHDaTa` up to but not including `WWHDaTa`, and the `CumOUT[x - WHDaTa]` indexing stay as they are.

Two edge cases matter. First, the clamps in the mask and the final normalisation still run after their divisions: negative weights go to 0, and values stay within [0, 1]. Second, the `inmax == inmin` guard that widens the range by one bin keeps `coef` finite as before. Nothing else in the project needs to change for this, as far as I can tell. The session construction and the helper signatures stay the same.

For testing, I would compare outputs from the old and new code. The mask over a small patch should match bit for bit. The histogram-compression output should match on inputs that hit both the `pourc` clipping path and the degenerate `inmax == inmin` path. The saved two-half output should also match. On a machine with more than one GPU, with `DeviceId` set to something other than 0, a test should show that inference runs on the chosen device, and that failure there still falls back to the CPU session.